The smoke code uses a trailing-underscore local named `sealed_` in several places. It is awkward, and it means different things in different spots: a face bitmask in some, a "sealed on all six faces" flag in another. Each variable should get a name that says what it holds, so readers stop misreading it. Behaviour must not change.

In the displacement routine, `sealed_` is a bool that is true when `cell.SealedFaces` equals `SmokeCellFaces.AllFaces`. It decides two things. If the parcel is in no containing box and the cell is not fully sealed, the routine returns early. A fully sealed cell also skips `TryFindFreeExit`. Elsewhere, in `SealedByLiquidBarrier` and in the `SmokeCellFaces` coverage routine, a local with the same `sealed_` name is an int built up from `SealedBit` flags. So one name covers both a whole-cell predicate and a per-face mask. The underscore only exists to dodge the `sealed` keyword and says nothing about meaning.

I'll rename the bool to `sealedOnEveryFace` and the two int accumulators to `sealedFaces`, matching the `SealedFaces` property. A verbatim `@sealed` would still hide the difference between the bool and the mask, so I won't use it. Every use inside each method has to change, including the `|=` updates and the returns. These are locals only, so no callers are affected. No new test is needed, but the existing displacement and face-sealing tests should still pass unchanged, since control flow and return values stay the same.